In a running level, the walk keys do not move the player the way they should relative to where it faces. W is meant to walk the player along its facing and D to its right. The game tests do not check this at all today. They also step from the credit screen into the game with a fixed count of Enter presses, so they break whenever the menu walk takes a different number of frames. The tests should reach each screen reliably, and they should confirm that the game's Exit also closes its form.

Right now `Player.Translate` does the facing work itself. It takes a step where Y means forward and X means right, normalizes it if it is longer than 1, builds forward and right vectors from `mass.normalVector`, and scales by `MOVEMENT_SPEED` and dt. I am moving that into the controller as a `WalkFacing` helper. `Translate` then becomes a plain world-space offset per second. Once that happens, nothing pins down the keyboard behaviour end to end, so this test file needs a check that the real keys still move the human relative to its facing.

The new test starts the game and walks into GAME_MODE. It rotates `humans[0]` with `mass.Rotate(0, 1)` so the facing is not axis-aligned, because an aligned facing could hide a swapped or missing rotation. It then presses W and D in turn. For each key it takes the XZ displacement and requires its normalized dot product with the expected direction to fall in 0.99 to 1.01. For W the expected direction is the facing projected onto XZ. For D it is (−forward.Y, forward.X). I compare directions only, not distance. Speed depends on dt and `MOVEMENT_SPEED`, and the question here is orientation. If a press ever produces no movement, the step length is zero and the ratio becomes NaN. `InRange` rejects NaN, so "did not move" still fails.

I need to check that (−forward.Y, forward.X) matches the controller's `Vector3.Cross(forward, Vector3.Up)` when expressed in XZ. Working it through: the cross of (fx, 0, fz) with (0, 1, 0) is (−fz, 0, fx). That gives (−forward.Y, forward.X) in my 2D terms, so they agree.

`WalkToGame` currently presses Enter exactly eight times and then runs one more frame. That count is fragile. The menu walk passes through the credit screen, the instruction screens and the load screen, and its length could change. The level might also not be in GAME_MODE after that one extra frame. I am replacing the count with `PressUntil`, which presses up to 20 times until `gameState` equals the target, then asserts that state. If the game gets stuck, the test fails loudly and names the state it expected, instead of passing and failing later. I am also reusing `PressUntil` in the screen-walk test in place of a press followed by an assert per state. One caveat: if a single press ever skipped past an intermediate state, `PressUntil` would keep pressing and time out. So the walk list still checks order, just more tolerantly.

The exit test asserts the EXIT state and the exited flag today. I am adding a check that `form.IsDisposed` becomes true via `ToolsTests.WaitFor`, because the game's Exit should close its host form. Form disposal may land a little after the frame, so a wait is needed rather than an immediate check.

The new test needs `Microsoft.Xna.Framework` for `Vector2` and `Vector3`, and `BravoRa.Engine.GameObjects` for `Player`. Other callers of `Translate`, such as the AI, probably need a look to make sure they now pass world-space offsets.